Across the RalnoRix.Entities wrappers, the static CreateInstance factories put the freshly constructed entity or set into a local variable only to return it on the next line. This adds noise to dozens of near-identical factories. They should return the constructed object directly, with no change in behaviour.

Each factory, for example in IOLayoutsSet and IOLayouts, does three things. It asks the connection for the data set info by DS_NAME, calls CreateDataSet, and wraps the resulting BpNT.AutoDataSet in a new entity. The wrapper is stored in a variable such as entitySet, entity, result or dataSetProxy and then returned right away. The variable carries no meaning and its name differs from file to file, so the pattern reads inconsistently. I'll return the new expression directly. I'll keep the dsInfo and dataSet locals, because they make the two-step lookup readable and are worth having when debugging.

This changes nothing at runtime. The same constructor runs with the same argument, and nothing happens between construction and return. The work is mechanical, so I'll apply it to every entity and set factory in the namespace, not just this file. The existing comments above these calls stay where they are. No new test is needed. Existing tests that call CreateInstance should still get a fresh, non-null instance of the right type.